The girders-and-bulkheads plugin's YZ positions view model no longer builds against the shared libraries. It still refers to the old namespaces (Obrezo, Belvara) and to enum member names that are gone: Symmetrical, Portside and Starboard on EnumSymmetry, and Both on FwdAndAftDirections. The file also relies on imports it does not declare. It should compile against the current Nauticus and Sesam namespaces and the current enum names. The symmetry picker must still offer port-and-starboard, port and starboard in that order, and new grid rows must still default to both sides and to fore-and-aft.

YZPositionsViewModel currently imports GALDALOR.Obrezo.* and GALDALOR.Belvara.Commons.ApplicationCore and declares its own namespace under Obrezo. The shared model has been renamed under Nauticus and Sesam, so none of those references resolve. EnumSymmetry has also changed: its members are now PandS, P, S and N. The converter that turns "P", "P+S" and "S" into enum values is being moved to those names as well. FwdAndAftDirections now calls the both-directions value FwdAndAft instead of Both. The view model still uses the old names in three places: the SymmetryTypes list, the _fwdAndAft field initializer, and the default Symmetry set in the parameterless GridLineInputViewModel constructor. The constructor's comment says editor-created rows start with symmetrical placement.

The fix is a direct rename. It keeps the same semantic meaning: Symmetrical becomes PandS, Portside becomes P, Starboard becomes S, and Both becomes FwdAndAft. I keep the order of SymmetryTypes, since the combo box shows entries in list order. The display strings still come from ToName() on each member, so the visible labels depend on how ToName handles the renamed members, and I still need to check that. I could add aliases or a mapping layer so the old names keep working. I won't, because the converter and the rest of the plugin are already moving to the new names, and two sets of names would drift apart.

On imports, I'm adding System and System.Collections.Generic explicitly. The file uses List and KeyValuePair, and those usings may no longer come in implicitly. I'm dropping the WindowState alias to GALDALOR.Commons.Plugin.Messages.WindowState, which looks unused in this file. I still need to confirm nothing in the parts I'm not editing uses WindowState. If something does, it will now bind to a different type or fail to compile. The Messages namespace itself stays imported.

XML serialization of GridLineInput may write enum member names. If so, saved workspaces that contain "Symmetrical" or "Both" would stop loading, and that still needs checking. For tests, SymmetryTypes should contain exactly PandS, P and S in that order. A new GridLineInputViewModel should have Count 1, Symmetry PandS and a fore/aft value of FwdAndAft. Converter tests should pin "P+S", "P" and "S" to PandS, P and S, and any other code, including null, to N.